The migration report's HTML tables lose row styling. Warning rows only get the "warning" class and lose "groupRowBorder". Alternating rows in the other table always end up with just "groupRowBorder", so the "altRow" shading never appears. Each row should carry every class it needs. The Internet Explorer version lookup should also release the registry key it opens.

Each row here is an XElement "tr", and its class is set with SetAttributeValue. That method overwrites any value already on the attribute, so two calls in a row do not add up. In the warning table the code sets "groupRowBorder" and then "warning", and only "warning" is left. In the alternating table it may set "altRow" and then always sets "groupRowBorder" afterward, which wipes the alternation and makes isAlternateRow have no visible effect. The existing comments even describe this overwrite. The fix is to write the full space-separated class list in one call: "groupRowBorder warning" for warning rows, and "groupRowBorder" by default, changed to "groupRowBorder altRow" when isAlternateRow is true. I could add a helper that appends classes, but two fixed combinations don't justify one.

While I'm in this file, the RegistryKey opened from Registry.LocalMachine in the version check is never disposed. A using declaration handles that, including the null case. A test should render both tables and check that warning rows have both classes, and that every other row in the alternating table has "altRow" together with "groupRowBorder" while the rest have only "groupRowBorder". A related test file has a similar duplicated class assignment that probably needs the same review.